Copying a block of cells from the step grid puts every column in the clipboard, including the ones the grid hides, such as the Count column under the default ONCOUNTMODE=0. Pasted text then holds values the user never saw. The copy should contain only the visible columns.

Today the copy handler walks each row of the selected range from rg.c1 to rg.c2. It appends CommonData.GridValueGet for every cell and picks the separator by position: a tab, or "\r\n" after the last column. It never checks grid.Cols[j].Visible, so a hidden column inside the selection still lands in the text. I will collect the visible cells of each row into a list, join them with tabs, and end the row with "\r\n". Skipping hidden cells inside the current positional-separator scheme would break at the edges, for example a stray tab when the last selected column is hidden. Collecting first avoids that.

The step-grid test should set columns 4, 5 and 6 of a row, select across them with column 5 hidden, and assert the clipboard is exactly "5\tnote\r\n". The existing expectation "1\t3\r\n2\t\r\n" should still pass, because an empty visible cell keeps its tab.